The scheduler's settings class no longer matches the shared scheduler interface. Its defaults use an access mode and an error reaction that the interface no longer offers. It also lacks the sub-batch and forecast tuning values the interface now expects: maximum sub-batch size, fitting resolution, dependency factor for further samples, and maximum hold time. The in-process defaults should be shared access and abort-all-samples on error, matching the offline defaults.

Today SchedulerSettings.Default sets AccessMode to SchedulerAccessMode.Automatic and ErrorReactionMode to ErrorReaction.Standard. The remote client now maps access modes only to Exclusive or Shared. The offline defaults are moving to Shared and OnErrorAbortAllSamples. So these two defaults have to follow; the old values are probably gone from the enums in Telbezo.Palplus.SchedulerInterface.Sample, which this file needs to import. I pick Shared rather than Exclusive because a shared default lets several clients lock up to the configured count. Exclusive is left for callers who set it on purpose. I pick OnErrorAbortAllSamples so in-process and offline behave the same.

The settings interface also needs MaximalSubBatchSize, FittingResolution, FurtherSamplesDependencyFactor and MaxHoldTimeWhenAddingFurtherSamplesUntilBatchActuallyRunning, so I add them as plain auto-properties. Whether Default should give them non-zero values needs a look at their consumers, because a zero sub-batch size or resolution could mean something odd. The rest of the Default initializer, such as BufferTime, ScriptSyntaxVersion and MaximumScriptSize, stays as it is. A test should pin down the access behaviour. Under Default, with a limit of two locks, two clients get locks, a third is refused until one unlocks, and after switching to Exclusive a second client cannot lock.